Loading markups from a file reports success, but the markup values never reach the caller: the array handed to ImporterWczytajNarzuty stays empty, and the tests and demo program pass null for it. Callers need the values read from the file, such as 10 and 20, delivered through that array. The existing result codes for an empty or missing file must stay as they are.

Today ImporterWczytajNarzuty parses the file into a list and checks only whether the list has entries. A non-empty list gives the converted OK result. An empty one is turned into ZłyKatalog, so callers never see success with nothing loaded. The pTabWskNarzutow parameter is accepted but never written, which is why the test can get away with passing null. The fix is to fill that array on the success path. I size it with WskNarzInfoArraySetSize to the list count. Then for each entry I allocate a WSK_NARZ_INFO with @new, store its Wartosc as a float, and write the pointer into the array's data slot. That slot sits at offset 4, and the element count sits at offset 8. The empty-list and missing-file paths leave the array untouched.

Once the array is written, null is no longer a valid argument on success. The test and the demo Program both need a real array. In the demo I allocate it with calloc and print each markup. In the test I get one from Host.Tablica and read the elements back through Host.Elementy. The test should check that "10\n\n20\n" gives exactly 10 and 20, so the blank line produces no entry. It should also check that the empty file still gives ZłyKatalog and the missing file BrakPliku when the same array is passed.